The balloon level has three problems. After the level is destroyed it still reacts to lighting changes, because its handler stays subscribed and touches the torn-down background gradient. When every balloon is placed before the last row, the remaining rows stay in the row list as empty entries. And when the top row is too wide, the narrowed width is recomputed with a formula that does not give the real span of the arc. The level should unsubscribe cleanly, keep only rows that hold balloons, and size the top row correctly.

Right now the setup subscribes an anonymous delegate to LightmapManager.OnLightingChanged. That delegate sets balloonColorTint and copies the gradient into backgroundGradient. An anonymous delegate can't be removed, so OnDestroy never unsubscribes it. Any lighting change after the level is gone then calls into a destroyed component and keeps the level object alive. I'll move the body into a named method, HandleLightingChanged, so OnDestroy can remove it from the event. I'll put the removal first in OnDestroy, before the GoKitLite teardown and the base call. That is a plain, lasting fix, and a weak-reference scheme would be overkill.

In the row distribution loop, once ballonsAdded equals balloonCount, the code adds a 0 to rows and continues. Those trailing zero rows are empty and carry no meaning. I'll break out of the loop instead, so rows holds only the rows that get balloons. The risk is that the code reading rows may assume it has as many entries as tempRows. I still need to check each place that indexes rows, such as layout and wire placement, so a shorter list doesn't break them.

In the top-row shrink loop, the recalculated width uses sin(arcAngle * n) * wireDistance. For points spread over an arc of radius wireDistance, the span is the chord, 2 * wireDistance * sin(n * arcAngle / 2). So I'll halve the angle and double the result, keeping the 2 * balloonRadius term. The first rowWidth before the loop probably uses the chord form too; I'll check that they agree. At itemOnRow 0 the width falls to 2 * balloonRadius, and the loop stops there either way. Tests should check three things: the handler stops firing after destroy, there are no zero entries when balloons run out early, and the top-row width matches the chord for several item counts.